The complaint flow stores the result of the "Anrufen"/"Abbrechen" dialog in a variable named `cancel`, yet it is true when the driver chooses to call. The name says the opposite of what the value means. Readers should see at once that a true value places the call.

In the complaint flow, after `GetReklamationStatus` returns and the loading dialog is hidden, the code asks `_dialogService.DisplayAlertAsync` with "Anrufen" as the accept button and "Abbrechen" as the cancel button. The result goes into a local `cancel`, and the complaint branch runs when it is true. That branch shows "Lade Reklamation" and goes on toward the call. So `cancel` is true exactly when the driver wants to call. The comment above already says so, but the name contradicts it, and someone editing `if (cancel)` could easily flip the logic by mistake.

I'll rename the local to `call` and leave the behaviour alone: same dialog texts, same branch, same default of false. Inverting the value to keep the old name would mean also negating the condition, which touches logic for no gain. The confirmation in the signature view model gets the same kind of rename (`confirmed`, `sent`), so dialog results are named consistently. A test should pin down that the accept path still loads and records the complaint, and that "Abbrechen" places no call.